Each time a book is loaded, and each time a chapter selection finishes, the state manager attaches another listener to the loaded chapters or loaded sparks collection. Older listeners are never removed. After a few loads or chapter switches, one edit to those collections fires OnChaptersLoadedChange or SparksLoaded several times. Every UI listener that re-polls on those events then does the work over and over. Each collection change should raise its event exactly once, no matter how often a book is reloaded or a chapter is reselected.

Today, once the asset cache handlers are initialised, the code subscribes to assetCache.LoadedChapters.CollectionChanged and assetCache.LoadedSparks.CollectionChanged with inline lambdas. It then adds more inline lambdas in two other places. Inside the PropertyChanged handler, the "LoadedBook" case attaches a new handler to LoadedChapters every time it runs. The OnSelectedChapterChangeDone handler attaches a new handler to LoadedSparks on every chapter change. The comments already admit this: earlier handlers stay attached, so the event can fire more than once per change. Listeners such as the node graph's bindable lists re-poll on SparksLoaded, so every extra handler means a redundant poll.

The cause is that each inline lambda is a new delegate instance. It can never be matched for removal, so there is nothing to unsubscribe with. I plan to create two NotifyCollectionChangedEventHandler delegates once, at initialisation: onChaptersChanged and onSparksChanged. The initial subscriptions and both resubscription points will all use them. At the resubscription points I remove the delegate before adding it. Removing a delegate that is not attached does nothing. If it is attached, the add only puts it back, so a collection ends up with at most one copy of our handler no matter how often the book or chapter events repeat. Because the initial subscription uses the same instance, the first reload does not stack a second handler on top of it either. A separate "already subscribed" flag, or keeping a reference to the last collection we hooked, would also work. But that is more state to keep correct, and the remove-then-add pair is the standard way to make event subscription idempotent.

The delegates still read assetCache.LoadedChapters and assetCache.LoadedSparks when they fire, not when they are created. So the payload remains whatever collection is current at that moment, as before. One edge case remains. If the cache hands out a new collection instance, the remove only touches the new one, and the old instance keeps its handler. Whether the asset cache ever replaces these collections, rather than mutating them, still needs a look. The "LoadedChapters" property case triggers the event but does not resubscribe, and that also deserves checking. The change needs a System.Collections.Specialized using for the delegate type. The comments at both sites should describe the new behaviour instead of the duplication.

Nothing else in this file needs to change. SelectedSparks keeps its single inline subscription because it is only attached once.

A test should load the same book twice, mutate LoadedChapters, and assert that OnChaptersLoadedChange is received exactly once. Likewise, it should complete two chapter selections, change LoadedSparks, and assert that SparksLoaded arrives once. A third case should change the collections right after initialisation, before any reload, to confirm that the first subscription still fires once.